The IranMap ratio-selection form still calls the host API and message box under their old Tadbir names. The plugin now has to talk to the host through the Lanlafen-named API and message box, which other plugin code is moving to as well. This form needs to follow. Until it does, the form is out of step with the rest of the plugin and probably fails to build against the current host interface. The form should behave exactly as it does now: same ratio and drill-down lookups, same "no ranges defined" message, same rules for when the owner and text boxes change.

When the form loads, it fills txtSelectedRatio with the name from GetFRatioNameFromId, using a 255-character StringBuilder. If _Owner.DrillDownId is not 0, it fills txtDrillDownMethod from GetDrillDownMethodNameFromId. In btnSelectRatio_Click it calls DoSelectFinancialRatio and then asks GetFinancialRatioRangeInfo for index 0. If that fails, it shows the Persian "no ranges defined" message and returns, so no breakdown is offered. Otherwise, only when RatioId > 0, it calls DoSelectDrillDownMethod and updates the text boxes when that id is positive. Every one of these calls goes through TadbirAPI, and the message goes through TadbirMessageBox. The plugin is moving to the Lanlafen-named host classes, so these references are the mismatch.

I am changing each call site to LanlafenAPI and LanlafenMessageBox, keeping the same method names, arguments and out parameters. I considered leaving a small TadbirAPI forwarding class so this file would not need touching, but that keeps two names for one host surface. The map-drawing code is being moved the same way, so a direct rename is the consistent choice. I am deliberately not touching TadbirDBConnection or the connectTadbir variable in that other code. They belong to the database side, not to this API rename, and they still need a separate look. The message text, the 255-character buffers, GetUnicodeString and the RatioId > 0 guard all stay as they are.

Other files change alongside this one. The map-rendering code gets the same rename, and a calendar source drops its using LanlafenInterface directive. It is probably worth searching the project for any leftover TadbirAPI or TadbirMessageBox references. A check should confirm that the form builds. It should also confirm that choosing a ratio with no range at index 0 still shows the same message and leaves the owner unchanged, and that a non-positive ratio or drill-down id still leaves the text boxes as they were.